The PDF/XBRL export in the ribbon handlers no longer builds against the current shared libraries, and it has three user-facing faults. The generated XBRL file is named with a doubled ".xbrl.xbrl" extension and a raw date instead of a compact yyyyMMdd date. The custom report properties written into the exported PDF do not land under proper PDF key names. On machines without WPF (Mono), the export fails before it even starts. Users need a correctly named XBRL file, readable PDF metadata, and an export that runs wherever the add-in loads.

The export entry point checks `docContext.ReportConfig.IsXBRL` and calls either `ExportPDFAndXbrl.Export(doc, "导出PDF和XBRL")` or `ExportPDFFunc.Export`. The shared `ExportPDFAndXbrl.Export` now takes an extra argument between the document and the title. Other callers are being updated in the same way: `ShowValidationResult`, for example, now takes two extra parameters, and they pass `null` and the active Word window handle for them. I will pass `null` here too, which keeps this call's behaviour as it is. The file also imports the whole `IxlaLix.ReportSystem.WordAddinCommon` namespace. Probably some of its type names now clash with names from `PRILATO.Common.*` or this project, because neighbouring files are switching to per-type aliases for the same reason. I'll do the same and alias only `DocumentContext`, `ExportPDFAndXbrl` and `ExportPDFFunc`. I'll also add a `XbrlMapping` namespace alias so ambiguous names can be qualified. `XBRLKernel.Enums` is used as a namespace import today, but it is a type, so it needs `using static`.

The XBRL file name is built with `string.Format("{0}-{1}-{2}-模板生成{3}.xbrl", ..., ".xbrl")`. The fourth argument is already ".xbrl", so the literal suffix doubles the extension. I'll drop the literal suffix and give the date slot a `yyyyMMdd` format. `reportDate` comes from `xbrlInfo.GongGaoRiQi` along one branch, and I still need to confirm its type. If it is a `DateTime`, the format applies. If it is a string, the specifier is silently ignored and the raw text passes through. A test should pin the exact name for a known code, report code and date, and assert that it ends in a single ".xbrl".

`PdfKeysPrefix` is "Report", and it is combined with the `pdfKeys` entries to form the custom document-info keys. PDF name objects start with a slash, and PdfSharp probably expects the key written that way. Without the slash, the entries either fail or are stored under a key that readers and our own verification code don't find. Changing the prefix to "/Report" fixes every key at once. I still need to check whether any reading code strips or adds the slash itself, so the writer and the reader don't disagree. A round-trip test should write a PDF and read back "/ReportXbrlMD5" and the other keys.

The hotfix check builds a `PdfHotfixPrompt` inline in the long export method. That dialog is WPF. Mono compiles a whole method at once, so on a machine without WPF the entire export method fails to compile even when the prompt is never shown. Moving the two lines into a small private static method confines the WPF reference to a path that only runs when the hotfix is missing. This is simpler than wrapping the export in reflection or conditional compilation, and the behaviour on Windows stays the same.

I also have to check the other files that refer to this class. They are moving to `using static GarteLix.Addin.RibbonHandlers.ExportReport`, and the logger is becoming a static import, so the names they use from here must still resolve after the alias changes.